The level and ground loaders spawn and destroy their prefabs through calls that only resolve because of what their classes inherit, or through a bare `Object` name. This breaks or turns ambiguous as soon as the surrounding base classes or `using` directives shift. The managers should keep loading levels, ground and prize boxes exactly as today, without depending on that inherited or ambiguous name lookup.

Right now the level manager loads the level prefab with `m_Loader.LoadSync(conf.prefabName)` and spawns it with an unqualified `Instantiate` under `TMonoSingleton<GameplayMgr>.S.trsRootEntity`. It spawns each prize box the same way inside the per-cannon callback. `CleanLevel` removes the level with `Object.Destroy`. The ground loader has the same unqualified `Instantiate`. The unqualified calls work only while the class derives from a Unity object. `Object` is probably at risk of clashing with `System.Object` once `System` is imported, as the new singleton and UI files do. I can't rely on either lookup surviving the rework of the singleton and pooling layer.

Rather than restructure the managers or add a `using` alias, I'll call the statics through `GameObject`. `GameObject.Instantiate` and `GameObject.Destroy` are the same `UnityEngine.Object` statics, so behaviour stays the same. The parent argument, the `as GameObject` cast on `Instantiate`'s result, and the deferred destroy all stay unchanged. The ground loader needs the identical edit, and any other unqualified call sites in these managers still need a look. A test should check three things: a loaded level lands under `trsRootEntity` at the origin, a prize box is created per cannon, and `CleanLevel` destroys the level and clears `m_ObjLevel` and `m_LastLevelName`.